The parts-request screen in the UX_ZALTADOR module only works against a database literally named iMCSINFDB. Both its search query and its save routine, which updates confirmation flags on request lines, hard-code that database name. When the application is pointed at an interface database with a different name, such as a test copy or another site's instance, the screen reads from or writes to the wrong database, or fails. Both the search and the save should go to whichever interface database the logged-in session is configured for, as the sibling request screen should too.

Right now the search builds a long SELECT in a StringBuilder. The FROM clause and every join name their tables with the fixed prefix iMCSINFDB.dbo. The tables are AS_REQ_PART_H, AS_REQ_PART_L, AS_BASE_WH (joined four times for the from and to warehouses of the header and of the move record), AS_BASE_ITEM, TB_DORLALIN_USER, AS_BASE_DEPT, AS_REQ_PART_MOVE, and AS_WH_ONHAND (joined twice). The save loop walks the rows whose MODE is "Edit" and runs an UPDATE on iMCSINFDB.dbo.AS_REQ_PART_L that sets CONFIRM_YN from CHK_CONFIRM. So the database name is baked into code in two places, and the screen only behaves correctly when the deployed interface database carries that exact name.

The fix is to take the database name from the session instead of the literal. The session object userInfo exposes INFDB_NAME, and the companion screen (the one with REQ_FG = 'R' and TB_IMCS_USER) gets the same treatment. Keeping both screens consistent matters, because an environment where one screen honours the configured name and the other doesn't would be confusing to debug.

I'm considering a few other ways to do this. One is to drop the three-part prefix and rely on the connection's default database. That would probably work if the connection always opens on the interface database, but I'm not sure it does, and this screen may run on a connection whose default is a different database. Another is to declare the name once in a local variable or a helper that returns the qualified table name. It would be tidier, but the sibling screen just concatenates userInfo.INFDB_NAME inline, so I'll do the same to keep the two files looking alike and to keep the edit mechanical. The WHERE clause, the REQ_FG = 'N' filter, the join conditions and the column list all stay as they are. Only the qualifier changes, which keeps the risk low.

There are some edge cases. If INFDB_NAME is empty or null, the text becomes ".dbo.AS_REQ_PART_H". In SQL Server I believe that falls back to the current database rather than failing, which could quietly hit the wrong place. I should check how userInfo fills the value and whether it has a default. The concatenation also has to keep the spacing right: "FROM  " and " INNER JOIN  " have to keep their trailing spaces before the name, and the name has to be followed directly by ".dbo." with no extra space. I'll also check whether names containing unusual characters would need bracket quoting. For iMCSINFDB-style names they don't.

Beyond these two statements, I should search this file and the sibling for any remaining "iMCSINFDB" strings, for example in lookup queries for warehouse or department combo boxes, stored procedure calls, or other update loops. Any that are left would make the screen straddle two databases. It's probably worth a project-wide search too, but that's outside this change.

For testing, I'd run the search and the save against an environment whose INFDB_NAME is the old name and confirm the results and updates match what happened before. Then I'd repeat against a session configured with a different interface database name and confirm the grid loads from that database and that CONFIRM_YN changes land in its AS_REQ_PART_L rather than in iMCSINFDB. Capturing the generated SQL text and asserting that it contains no literal iMCSINFDB would pin the behaviour cheaply.